On a slow machine, where one frame can take a tenth of a second, the disintegration fades on jars, leaves, vowel words and letter pictures can run past their end value and never finish. The jar game, the leaf game and the others then stall instead of going on. Every fade should end cleanly however long a frame takes, and the games should still reach their winning outcome.

Each fade coroutine adds 0.01 × deltaTime × side × 100 to Desintegration every frame. It stops only when Mathf.Abs(Desintegration − maxNumber) < 0.025. A frame of 0.1 s moves the value by 0.1. If the value sits 0.03 to 0.06 short of the end, that one step carries it 0.04 to 0.07 past the end. That is outside the window, so the loop keeps pushing the value further away forever. I will replace the symmetric window in JarSequence, Leaf, VowelsElement, S_Element and A_LetterElement with a one-sided check, (Desintegration − maxNumber) × side > −0.025. It fires once the value is close to the end or beyond it in the direction of travel. Widening the tolerance would only move the failure to a longer hitch. The direction is already known from side, so this check holds for any frame length.

The tests need to force exactly this case. They run frames until the fade is 0.03 to 0.06 from its end, then take one 0.1 s step. I will put this in a shared helper, HitchNear, that takes the fade value and its end. The jar test hitches the first jar's fade toward 0, then plays on and expects c5o1g.mp4. For the leaf test, PickLeaf has to return the leaf it clicked. The test then hitches that leaf's fade toward 1 and checks that the leaf is destroyed within a second. That proves the coroutine got past its loop. It then picks the remaining nine leaves and expects c6o3g.mp4 with three lives left and no exceptions. The vowel and letter games get the same kind of hitch test.